In a measure config item, setting the working formula to null throws a null dereference whenever a working-formula argument exists. The same thing happens when a stored formula name no longer matches any supported formula. Choosing no formula should work and should clear the stored argument.

The WorkingFormular setter stores the new value. If WorkingFormularParam is not null, it then writes _workingFormular.Name into that parameter's Value with no null check. The same setter is reached during loading: when there are supported formulas and a param exists, the code looks up the stored name with TryGetItem. An unknown name gives null, so loading also crashes. The existing comments already note both cases.

I'll use a null-conditional read of Name, so null writes null into the argument. The other option would be to skip the write or throw on null. Skipping would leave a stale formula name in the argument. Throwing would break loading when the stored name is unknown. Writing null keeps the argument in step with the property, and the equality check still avoids redundant writes. Both comments need updating to describe the new behaviour. A test should set a non-default formula, check that the param's Value matches its name, then assign null and assert that Value is null. It should restore the original formula afterwards.